The PowerShell runner that the admin tools use to launch pwsh scripts cannot be stopped once it starts. It only reports failure through a faulted task, and it mixes stderr into the same line callback with an "[ERROR] " prefix. For the data gateway module pages (checking module status and installing or updating it), the UI needs three things: cancel a long run and have the script actually terminate; tell a cancelled run apart from a real failure; and receive error lines separately from normal output. Existing callers that pass arguments and a single line callback must keep working.

Today RunScriptAsync(fileName, arguments, appendLine) starts pwsh with -ExecutionPolicy Bypass -NoProfile -File and returns a plain Task. A TaskCompletionSource completes it with null on exit code 0 and faults it with "Processo terminato con ExitCode N." otherwise. Stderr lines reach appendLine prefixed with "[ERROR] ". There is no way to pass a token, so a script like a module install can only run to completion. Nothing signals cancellation, and error lines cannot be routed to a separate view.

I plan to change the return type to Task<bool> and add an optional CancellationToken and errorLineHandler at the end of the existing signature, so current positional callers still compile. When errorLineHandler is present, error lines go to it unprefixed. Otherwise they keep the "[ERROR] " path through appendLine. For cancellation I register on the token to kill the process with entireProcessTree: true, guarded by HasExited and a catch, because pwsh may spawn child processes. In the exit handler I check token.IsCancellationRequested before the exit code. A killed process exits non-zero, and without that check it would show up as a fault instead of false. I also add an overload taking (fileName, token, errorLineHandler, outputLineHandler) for callers that have no arguments. It is worth looking at whether callers that awaited the plain Task need any adjustment, though they probably still compile.

Tests should pin down several behaviours. Output and prefixed error lines both arrive, and the run answers true. A non-zero exit faults with a message containing "ExitCode 3". Cancelling from the output handler ends a sleeping script well within a timeout and answers false. I also want a test that pwsh 7 is detectable. The embedded-script extraction test should cover the new module status and setup scripts.